The GNSS status enumeration in the navigation library now has one consistent set of states: no connection, invalid (no position), single, DGPS, RTK fix/float, PPP and a few others. Much of the app still uses older member names that no longer exist, such as Unknown, InValid, NoPosition, FIX and None, so it does not build against the library. Every screen and check should use the current states, keeping today's behaviour: "no receiver" stays distinct from "no position fix", and placeholder dashes appear only where they appear now.

In this file, when there is no current GNSS data, the else branch sets `LightBarView`, `StatusView` and `GnssStateView` to `GnssStatusEnum.Unknown`. Three display paths then check that same status. The altitude path passes null to `NaviSettings.GetAltitudeTextFrom` instead of the stored height. The satellite count shows "--" when the count is negative or the status is Unknown. The DOP and ACC accuracy values show "--" on the same condition. Unknown no longer exists in the library enum, so none of these compile.

The question is which current member Unknown stands for. There are two candidates, `NoConnection` and `Invalid`. In this file Unknown is what the views get when no GNSS data has arrived at all, which is a missing receiver rather than a receiver without a fix. The status-text code in another file draws the same line: `NoConnection` shows "NO GNSS" and `Invalid` shows "NO POS". The light bar also has separate colours for the two. So Unknown maps to `NoConnection`. I'm not widening the dash checks to also cover `Invalid`: that would change what users see while a receiver is connected but has no fix, and this task is a rename. The comments that still say "Unknown status" describe the same state, so they can stay or be reworded later.

The same mapping has to be applied across the project. Old InValid, NoData and Unknown become `NoConnection`. NoPosition, None and NONE become `Invalid`. FIX and RtkInt become `RtkFix`, and FLOAT and DGNSS become `RtkFloat` and `Dgps`. Normal becomes `Single`, and so on. The auto-steer checks currently compare against the RTK fixed state, so they must end up on `RtkFix` and not on the float state. One file switches to `using static` on `GnssProperties`, which probably means `GnssProperties` is now a static class and not a namespace. I still need to check the other files that import it the old way.

Tests should cover the no-data path. The three views should receive `NoConnection`, the satellite and accuracy texts should be "--", and the altitude should be formatted from null. They should also cover the other side: with a status such as `Single` and a non-negative count and accuracy, the formatted values appear as they do today, for example a count of 7 showing as "07".